Portals open and accept teleport requests, but nothing actually moves the player. A connection is built and the sequencer is prepared, yet the player never comes out at the other portal. Players also need to see the teleport UI before they are moved, and the pilot should close a portal by entering it instead of going through it. Activity should live on the portal itself, so opening or closing a portal also plays its sound and animation. This matters because teleporting is the whole point of portals, and right now it stops partway.

Today the orchestrator picks portals at random, sends their indices to everyone with OpenPortalsRpc, and each side calls Open() and records the index in activePortalIndices. A teleport request calls sequencer.Prepare, picks a target portal, and sends ExecuteTeleportRpc. The coroutine then yields to sequencer.Execute. CompleteTeleportRpc clears the connection through sequencer.Complete, removes the client from every connection's TeleportingPlayers, and calls SetConnectionToClose. None of these steps moves the player. The move is left to the sequencer, and the player never lands anywhere. PortalIsActive reads the index list, so the state of a portal is split between the list and the portal's own Open and Close calls.

My plan is to make the portal own its state. Portal gets an IsActive property that calls Open or Close when set. OpenPortalsRpc sets that flag and still records the index, ClosePortalRpc just sets it, and PortalIsActive returns portal.IsActive. Then the wobble sound and idle animation from Open, and the closing coroutine from Close, always follow the flag. The server-side open method fills activePortalIndices directly and sends that array. The local portalIndices list goes away.

For the teleport itself, DetermineTeleportConnection calls sequencer.ShowUI, and the log uses portalId instead of the object name. ExecuteTeleport waits until sequencer.readyToTeleport is true, pauses 0.1 seconds, and then calls GameManager.netController.TeleportEvent with the destination transforms of both portals. Waiting on a flag the sequencer sets, instead of yielding to a sequence the sequencer runs, keeps the orchestrator in charge of the move. The sequencer only reports when the client has shown the UI. I keep the server-authoritative flow of a request, then ExecuteTeleportRpc, then CompleteTeleportRpc.

On completion, ClearTeleportConnection takes only the client id and clears netController.isTeleporting. CompleteTeleportRpc then starts ActivateNewPortalsAfterConnectionClosed for the portal's connection instead of SetConnectionToClose. That coroutine waits spawnNewPortalAfterTeleportDelay, then loops while isTeleporting is true, instead of looping on the connection's player count. One thing I need to check is that netController sets isTeleporting when a teleport starts. If it does not, the wait ends at once, and that seems wrong. The coroutine waits on one global flag, so with several teleports in flight it follows whichever finished first. GetOrCreateConnection now fills a connection up to its connectionCount instead of allowing one player. A new connection is built with only PortalA set and connectionCount 1. The partner portal comes from GetPortalToConnectWith when the teleport is decided, not when the connection is built.

Other files have to change with this. Portal gains portalId, destination and IsActive, and plays idle sound and animation in Awake. Its trigger now looks for GamePlayerNetworked instead of GameplayPlayer. A pilot calls ClosePortalServerRpc, which closes the nearest portal, and does not teleport. Open bases its ready timestamp on the length of the connected portal's audio clip, so every portal needs connectedPortal and a sound player with a clip. TeleportSequencer needs ShowUI and readyToTeleport.

The J57 test should cover the whole path. Set up one allowed active portal and three portals with destinations and connected portals. Assert that exactly one portal reports IsActive and that the sounds play three Idle, then one Wobble. Stub ShowUI so it sets readyToTeleport. Then check that a non-pilot player standing at the open portal ends up at the other portal's destination. Check also that the pilot entering closes a portal and does not move.